The bar fill is wrong whenever the range does not start at zero. The filled width is taken from Value over the span, ignoring MinRange, so a bar with range 10–20 and Value 15 shows as full instead of half. The fill should show where Value sits between MinRange and MaxRange.

Right now flRatio is data.Value divided by (data.MaxRange - data.MinRange), and the comment says outright that MinRange is not subtracted. That only works when MinRange is zero, as in the 0–4 example. For any other lower bound the ratio is shifted by MinRange over the span. For 10–20 it goes past 1 for every Value above 10, and the clamp then pins the bar at full width. The fix is to measure Value from MinRange before dividing. That gives a 0-to-1 position, so rcBar.Width * flRatio means what it should. I'll also rewrite the comment so it states the new ratio.

I keep the upper clamp as it is. Below the range the existing behaviour is kept and just moves its threshold: a Value under MinRange now gives a negative width, and per the comment DrawBar then draws no fill. The zero-span guard in the earlier branch probably still covers division by zero, but I'll check that. Tests should pin down the existing 0–4, Value 3 case at 188 px on a 251 px track. They should also cover a non-zero MinRange case, like 10–20 with Value 15 giving half the track, and values at MinRange, at MaxRange, and beyond each.